The diagnose smoke fixture generator always names its tags "Unit 9001 Ch N", whatever unit it is meant for. To try the offline diagnostics against a real unit, I need a fixture whose export bindings and sample inputs are addressed in that unit. Let make-diagnose-smoke-fixture accept a `--uid` so that every tag address in both generated files uses it.

Today DiagnosticLegacySyntheticFixtureBuilder hard-codes "Unit 9001 Ch 1/2/3". That literal appears in the SourceTagAddr of the scalar, spectrum and signal bindings and in the TagAddr of the matching samples. The export and the inputs agree with each other, but both stay tied to unit 9001, so the fixture cannot describe another unit. I'll turn those six literals into interpolations of a `uid` value. That is better than patching addresses after generation, because bindings and samples keep coming from one source and cannot drift apart. The command still has to parse `--uid` and pass it into the builder. That wiring is outside this file and needs a look, and the default probably stays 9001 so existing callers and tests keep their output.

On the test side, MakeFixture gets a params array of extra options spread into the Run call, so current tests still call it with no arguments. The new test generates with `--uid 42`. It asserts that every export binding's sourceTagAddr and every tagAddr across scalars, spectra and signals starts with "Unit 42 Ch ". It checks the prefix rather than exact strings, so channel numbering stays free to change, and the assertion fails if any one sample keeps the old unit.